When a hooked game exits while API monitoring is switched off, turning monitoring back on and then quitting the app pops up a tray balloon about that game. The user never asked to hear about it, so no balloon should appear then or at exit.

The process tracker, ProcessMap (a ProcessWindowCloser), keeps a pid-to-window map in m_pidWindow and drops the entry when the hooked process ends. That removal still happens while monitoring is toggled off. The stray balloon probably comes from the exit being remembered as a notification and shown once monitoring is back on or during shutdown, rather than being dropped. I still need to find where that notice is kept and flushed. The fix is to not keep or show it, rather than to hide every balloon during exit, because a game that ends while monitoring is on should still be reported. I also change the shift-click exit from the tray icon. Under Mono, exiting inside the mouse handler leaves the message loop running. So a short timer now waits until the clicked button is released, pumps events, and only then calls tool_exit_Click.

The test pins the exact sequence. It copies /bin/sleep as "game", starts it with 30, and waits until it shows up in m_pidWindow. It turns monitoring off with ToggleCurrentApiMonitoring, kills the game, and waits until the entry is gone. Then it turns monitoring back on and exits through tool_exit. It asserts that notify_tray never raises BalloonTipShown.